On Mono, the import wizard's error page does not show the row number ("Fila") and the error reason ("Error") as the first two columns of the error grid. Users have to scroll past the row's values to see which row failed and why. These two columns should always come first.

Today the page assigns the table returned by `ExportarDatos` to `dgvErrores.DataSource`. It then moves the "Fila" and "Error" grid columns by setting their `DisplayIndex`, and resizes the columns only when the table is not null. The column selection page already needs workarounds for Mono's grid, such as ignoring `ValueMember` and `DisplayMember` and not marking combo cells dirty. So `DisplayIndex` on auto-generated columns is probably also not respected there. I would rather not depend on the grid's ordering at all. Instead I reorder the DataTable itself with `SetOrdinal` before binding, so the generated columns already come out in the right order on every runtime.

This changes the table that the importer returned. I need to check whether the importer keeps that table and relies on its column order elsewhere, for example when saving the errors. The column names "Fila" and "Error" are still assumed to exist. `AutoResizeColumns` now also runs when `errores` is null, which should be harmless on an empty grid. A test should check that after the page loads, the bound error table has "Fila" at ordinal 0 and "Error" at ordinal 1, with the remaining columns after them.